The integer-to-bytes helper in the QSound WSK code uses the opaque local names `i` and `i1`. This makes the little-endian split into a low 16-bit half and a high 16-bit half hard to follow. The locals should have descriptive names, and the output must stay byte-for-byte the same.

The method fills a four-byte array in little-endian order. It takes `Integer % 65536` and `Integer / 65536`, then splits each of those into a byte by `% 256` and `/ 256`. The comment's example of 70000 becoming 0x70, 0x11, 0x01, 0x00 shows the intent. The names `i` and `i1` hide that the first is the low 16-bit word and the second is the high word. I'm renaming them to `lowWord` and `highWord`. I could rewrite the method with shifts and masks or a framework byte-conversion call, but that could change the behaviour the comment describes for negative input, where Convert.ToByte throws. Keeping the arithmetic untouched avoids that.

The renames are local to the method, so nothing outside needs updating. A test should pin the documented 70000 case. It should also check that a negative input still throws from Convert.ToByte, so any later refactor that alters that behaviour is caught.